The rank name fields in the guild panel, both the new-rank input and the rename input, cap typing at a hard-coded 32 characters. That cap should follow the guild service's own name-length limit, so the UI never accepts a different length than the service does.

Today AddCreateRow and the rename block each pass a literal 32 as the character limit to AddInput. That number sits apart from whatever the service checks. If the service limit moves, or already differs, users can type names the server rejects, or be cut off before a length the server would accept. I want GuildService.MaxNameLength to be the one source of truth, and it is public and reachable from this UI. Whether it is the same limit the service uses to validate rank names, or a guild-name limit, still needs a look before I rely on it. If they are separate limits, I'd rather point at the rank-specific one. The tier field's limit of 3 is a separate concern, so I leave it alone. A test should check that both the create and rename inputs get a characterLimit equal to GuildService.MaxNameLength, and that a name at that length goes through the service.